Loading a save from the saves list brings back the board, but not the player's stats. The gold shown and used afterwards is still the session's old value, not the value stored in the chosen save. A load should restore the whole saved state, so the save's own gold must come back.

When player data is loaded, this code registers it with DataProvider under TargetSaveFilename. It does this once after clamping trophies and rounding currency, and again after each version-update block runs. For the default save that key may happen to match. But once a listed copy is chosen, TargetSaveFilename becomes the copy's filename, so the freshly loaded data goes under that name. Code that looks up player data under the shared DataProvider.PLAYER_DATA key probably still finds the previous object, which holds the old currency. I still need to check those readers to confirm. The fix is to always register under DataProvider.PLAYER_DATA in both places, since the data is keyed by what it is, not by which file it came from. Renaming the other lookups to follow TargetSaveFilename would spread the bug instead.

Both AddData calls have to change, or a save that runs through a version update would put the stale key back. In the list controller, the button listeners also pile up each time the list refreshes, so one click can load a save more than once. That file needs to clear its listeners first. The test should set the gold, make a copy, change the gold, then load the copy. It should assert the gold is restored to 7 and that pine_tree_1 appears exactly 4 times, which shows the save loaded only once.